In the cari-opening rules, the helper that decides whether an automatic or user-driven fill may write a form field has a short, unclear name. Every field assignment in the fill goes through it, so readers trying to follow the rules have to read its body before the calling code makes sense. It should have a descriptive Turkish name that says it fills a form field, in line with the rest of the code. The fill behaviour must not change: which fields get written, the tax office name and code pairing, and the no-op result must all stay as they are.

The fill method in CariAcmaKurallari declares a local function, Dkh, that takes a CariFormAlani, an incoming string and the current value. It trims the incoming value and returns the current value if the result is blank. The comment above it gives the rest of the policy. Automatic fills never overwrite a field that already has a value or that the user edited, and a user action overrides both. Fields it writes are probably added to the yazilanlar set, because the code later checks that set to decide whether VdaireKodu may be written. Every field the fill writes goes through this helper: Unvan, VdaireAdi, VdaireKodu, Ilce, Adres, PostaKodu, PlakaKodu and TemsilciKodu. The name Dkh is unclear. It gives no hint of what the helper does, even though the whole method is a series of calls to it.

I am renaming it to AlanDoldur ("fill field"), which matches the Turkish naming around it (yazilanlar, vdaire, plaka, sonuc). I am keeping it a local function and not pulling it out into a private static method. It reads and updates yazilanlar and probably other local state from the enclosing method. Lifting it out would mean passing that state in explicitly, which changes the shape of the code for no real gain. A pure rename carries no behavioural risk.

Because the function is local, nothing outside this method can refer to it. So the only other edits are its call sites: the VdaireAdi fill, the VdaireKodu fill inside the conditional, and the six assignments in the with-expression. I need to catch all of them, or the method will not compile. Everything else stays exactly as it is. The plate is still parsed from the second segment of CariKod. The tax office code is still written only when the name was written, and otherwise the existing d.VdaireKodu, or an empty string, is kept. A blank vkod still becomes null. The return of the original state when nothing was written is untouched.

No new tests are strictly needed, since behaviour does not change. The existing tests around this method should pass without edits. If coverage is thin, the useful rules to pin down are these. A whitespace-only or null incoming value never clears an existing field. A field that already has a value is not overwritten by an automatic fill. VdaireKodu is left alone when VdaireAdi was not written, so a code is never paired with another office's name. When no field is written, the same state is returned, with the source code and flags untouched.